The `floatingPoints` and `levelUp` animator fields still point at the animators on the loaded prefab assets after a damage or level-up popup spawns. Code that uses these fields ends up on the asset and not on the popup the player sees. The fields should follow the live popup each time one spawns, and the comment explaining them should say so.

During setup, `floatingPoints` and `levelUp` are set to the Animator on the first child of the `damagePointsPopUp` and `levelUpPopUp` assets loaded through `Resources.Load`. When a popup spawns, the code instantiates the prefab, finds the first child's Animator on the copy, and calls `StartPlayback` on it inline. That call works, but the two fields are never updated. Anything else in the class that reads them is probably driving the asset's animator, which does nothing on screen. The setup comment also claims each spawn just plays the copy's animator, which hides the fact that the fields stay stale.

The smallest fix is to assign the copy's child Animator to the matching field right after instantiation, then call `StartPlayback` through the field. I keep the initial assignment from the asset so the fields are never null before the first spawn, and I reword the comment to describe the new behaviour. Because the spawns are guarded by `isLevelUpPrefabCreated` and `isDamagePrefabCreated`, each field follows whichever copy was created most recently. Whether an old copy lingers after being destroyed needs a check in the rest of the class. A test should spawn each popup and assert that the field refers to the Animator under the instance, not the one under the asset.